Two boot-time bugs need fixing. If saving player data fails more than once while a hero is being picked in the tutorial, one press of OK on the error panel retries the save once per failure instead of once. Localisation should also keep working when the Spanish dictionary, as an editor saves it, contains a blank line or ends with a newline. Both should be covered by boot tests.

Today `TutorialManager` shows the error panel and adds `PerformInitialSave` to `MessagePanel.OnOKButtonClick` on every failure, as its own comment admits. Picking a hero twice while saving fails therefore leaves two subscriptions, and a single OK runs the save twice. I could guard it with a flag, but removing the handler just before adding it is simpler and needs no extra state. That makes the subscription idempotent, so any number of failures leaves exactly one. The panel side matters too: `MessagePanel` should clear both handler lists on either button so no stale handler runs later, and its existing test has to expect that.

In the boot test I make saving fail, click `pickHeroe` twice, then check the error text, that no `HitBoxesScript` exists and that `FIRST_RUN` is still unset. After saving is allowed again, one OK click should set `FIRST_RUN` to "no" and log "TutorialManager.OnPlayerDataSaved OK" exactly once. For the dictionary I register a copy of `Diccionario` with a blank line inserted before the "40|" entry and a newline appended. The label and thousand-separator assertions must still pass. The parser probably chokes on empty entries, so I still need to look at it.